When a tab group prefab is built and its tab buttons are inactive, the group ends up with no default tab. The default tab should be the group's first tab button, whether or not that button is active, so built tab groups behave consistently.

The setup for `TabGroupScript` assigns `mDefaultSelectedTab` from `group.GetComponentInChildren<TabButtonScript>()`. Without an argument, Unity's `GetComponentInChildren` skips inactive GameObjects. So if the tab buttons are disabled when this runs, the lookup returns null, and the default is never set. That goes against the comment, which says the default tab is the first button, the one the group takes when none is set. Tabs are quite likely inactive at build time. The tab buttons are probably created by `Tabs` for pages like `RankPageScript`, but I still need to check what state they are in.

The fix is to pass `includeInactive: true`. I'll keep the first-in-hierarchy order rather than filtering or reordering. A test should build a tab group with an inactive first tab button and check that `mDefaultSelectedTab` points to that button, not null.